The DesignStandard values used across the North American code are a tangle of overlapping names. The same idea is spelled as CSA086, CSA086_10, Csa, SmDesignEngineCsa or CANADIANSTANDARD on one side and ASD2012, IBC_2000, NDS, SmDesignEngineUsa or AMERICANSTANDARD on the other, and some are tied to a code edition year. Every call site that picks "the US one" or "the Canadian one" should use one consistent value per country, so callers stop guessing which alias the properties lookups and providers expect.

In this file three places choose a design standard from the product properties type. If productProperties is a CsaProductProperties, the choice is DesignStandard.CSA086, otherwise DesignStandard.ASD2012. The first sets designEngine next to a side-load capacity of 135 * 12 or 160 * 8. The second passes the value to rect.GetLumberProperties. The third passes it to joist.GetIShapeEWPProperties to read ShearStiffnessCoeffK. Other files make the same two-way choice with different enum members (SmDesignEngineUsa and SmDesignEngineCsa, IBC_2000 and CSA086_10, NDS, Csa, TPI and CSA). The enum mixes jurisdiction, edition and method (ASD, LRFD, LSD) names for what is really a country-level choice.

I'm moving everything to country-level members: UnitedStates and Canada here, and Australia and NewZealand in the dataset mapping. I'm not picking one of the existing aliases as the canonical name. Any edition-specific name would go stale with the next code cycle, and it would keep suggesting that a call site means a particular edition when none of them do. I leave the branching alone. The CsaProductProperties check and the side-load numbers stay exactly as they are. Only the enum member changes.

The SupportsDesignStandards attributes on the providers and the lookups such as GetLumberProperties and GetIShapeEWPProperties have to agree on the new members. So those attributes change to UnitedStates and Canada, and the dataset and country mappings change too. Anything that still keys data on the old members, such as EngPropManagerBC or stored settings, still needs a look. A test should confirm that a CSA product resolves to Canada and a non-CSA product resolves to UnitedStates. It should also confirm that lumber and I-joist property lookups still return values for both, and that the side-load capacities are unchanged.